In SetupQuickAddWindow's attachments handler, the local list copied from SetupViewModel.Links is named only after its type, `arrayList`. Readers cannot tell at a glance what it holds or why it is handed back to the record. Give it a name that says what it is, with no change in behaviour.

The handler builds a fresh ArrayList and copies each item of contentViewModel.SetupViewModel.Links into it, if Links is non-null. It passes that list to attachmentsDialog.Links and launches the dialog with this window's native handle. Only when HasNotesOrFileLinksChanged is true does it assign the notes and the same list back to the view model. A cancelled edit therefore leaves the record untouched. The variable `arrayList` names the type rather than the role, which makes the copy-then-commit flow harder to follow, even with the comment above it.

I am renaming it to `links` at its declaration, the Add call, the dialog assignment and the final write-back. Those four uses are all in this method, so nothing elsewhere needs to change. I am keeping ArrayList itself rather than switching to a typed list, because the dialog's Links property and the view model's Links probably expect ArrayList, and changing either goes beyond a rename. Behaviour is identical, so existing tests of the dialog flow should still pass without edits.